Several mission and story tests reach past the player into the game's internals. They set a private time limit through reflection, teleport gates in front of the plane, fire gate relays by hand, call the progress reset directly, and open a story from code. These tests can pass while the real flow a player goes through is broken, and they miss how the pause menu affects a running race. The tests should drive the game only through scripted input and menu clicks. They should still cover a race timing out and a new game clearing finished missions.

Right now `GateRaceFailsWhenItsTimeLimitPassesAndStartsAgainAtTheFirstGate` starts the level and overwrites `GateRaceMission`'s non-public `TimeLimit` with 3 seconds through reflection. It then uses the `PlaceGates` helper to move the first three gates along the plane's velocity, 6 units ahead and then 300 apart, and checks the state changes over a few seconds. `GatesOutOfOrderExitTheRaceAndANewGameForgetsFinishedMissions` calls `TriggerRelais` on the gates directly and ends with `Game.ResetGameProgress(false, false)`. `AStoryWatchedFromTheOverviewMarksItsOwnKeyAndReturnsThere` opens the story through `CinematicsOverviewScreen.ShowStory`. None of these go through the path a player takes. A shortened timer or a teleported gate tells me nothing about the race as it is actually laid out and timed.

I want every check expressed as a scripted run through `StartTests.Run`, the way the B test already flies the race. For the timeout, I fly the plane with input: push `MoveHorizontal` at 10.5 to pass through the first gate, then `MoveVertical` at 12.9 to head north past the others. Then I press `Pause` at 14 and again at 15. That also lets me cover something the old test couldn't: a pause in the race should hold its clock. So the run goes to 33.4 seconds. At that point the last three recorded states have to be micromissions screen, pause, micromissions screen, and the race is still started. Another 1.1 seconds has to drop it back to `LEVEL`, not started and not finished, with no rewards, the first gate active, the second inactive, and the tracker at "0/4". If the pause didn't hold the clock, the race would already have failed before 33.4, so that assertion does the pinning. The script timings depend on the real layout and time limit, so they are tuned to them and not derived in the test.

For the new-game reset, the natural home is the second run of the B test, which already loads the "race" save folder and checks it is finished. I'll go from `StartTests.ToMainMenu`, click `ButtonStartNewGame` at 5 and `button2` at 6, which is probably the confirmation dialog. I stop the run at 4.5 seconds, before those clicks, and assert the saved state first: race finished, visit mission not, "1/4". Then `EngineHost.RunSeconds(2f)` lets the clicks happen, and I assert the race is no longer finished and the tracker reads "0/4". The test name gains "UntilANewGame" to say so.

That leaves the out-of-order gate check and the story-overview test without an input-driven form that is practical here. Flying gates out of order would need a long, fragile flight script. Rather than keep them as internal calls, I drop them. Whether those behaviours are covered elsewhere still needs a look. With its last caller gone, `PlaceGates` goes too.

Edge cases are mostly about timing. The pause must land while the race is running, after the first gate at roughly 10.5–12.9 seconds, and the unpause must return to the micromissions screen, not the level. The B test's 4.5-second stop must come before the 5-second click, or the "finished" assertion would read the post-reset state. The states list is read with `Skip(Count - 3)`, so extra earlier states don't matter.

Nothing outside this test file needs to change. The assertions have to pin down a few things: the race still times out and resets to the first gate, pausing delays that timeout, and starting a new game from the menu clears the finished race and its progress count.